In the caching helper of the Confluence exporter, each getter fetches its data into a local variable called `temp`, then null-coalesces or filters it, stores it in the map and returns it. The same vague name shows up in the spaces, blog entries, pages, attachments and comments getters. That makes the methods harder to read and review, because nothing in the name says what the value holds. Give each local a name that matches what it holds. This should be a readability-only cleanup. Caching, filtering, null handling and locking should behave exactly as they do today.

Five getters in this helper follow one shape. Inside a lock, each checks whether its map already has the key and returns the cached value if so. Otherwise it calls the service (GetSpaces, GetBlogEntries, GetPages, GetAttachments or GetComments), holds the result in a local named `temp`, adds it to the map and assigns it to `res`. In the blog, page, attachment and comment getters, a null result becomes `Enumerable.Empty<T>()` before caching. The spaces getter instead wraps the result in a lazy Where that filters out spaces whose type is "personal" when includePersonal is false. It caches a null as null.

The trouble is only the name. `temp` tells the reader nothing, and because it is the same in every method, it is easy to lose track of which collection a line is handling. I'll name each local after what it holds: `spaces`, `blogEntries`, `pages`, `attachments` and `comments`. Those match the service calls and the element types, so the link to the data is clear at a glance.

I could go further and pull the repeated check-fetch-coalesce-add pattern into one generic helper, since the code plainly invites it. I'm leaving that out for now. The spaces getter differs in two ways: it caches null and it applies a lazy filter. The existing comments record those quirks, and a shared helper would either hide them or change them. A pure rename keeps behaviour the same and is trivial to review. I'm also not touching the quirks the comments describe. The Where still runs on every enumeration, a null `type` still throws at enumeration time, and a null from GetSpaces is still cached as null. Changing any of those belongs in its own piece of work, not in a naming cleanup.

I have to make sure each rename covers every use within its method: the declaration, the reassignment (the coalesce, or the Where in the spaces case), the map Add and the assignment to `res`. A missed spot would either fail to compile or, worse, leave a stray reference to some other variable that happens to be in scope. Each new name must also not shadow a field or parameter. The parameters are `service`, `spaceKey`, `pageId` and `includePersonal`, and the fields use an `m_` prefix, so these names should not clash. I'll still check each method's full body before committing to it. The nearby comments describe behaviour rather than the variable name, so they can stay as they are. The lambda parameter `item` in the filter is unrelated and stays.

No new test is needed for a rename, and the existing tests for these getters should still pass. If coverage is thin, the useful things to pin down are these: a second call with the same key returns the cached instance without a second service call; a null service result for blogs, pages, attachments and comments comes back as an empty sequence; and with includePersonal false, spaces typed "personal" are left out in any letter case.